The DSP hardware monitor handler is hard to read and check against the wire format. It registers its handlers through a call named ResolveMenuItem, and it parses replies with reader methods whose names say nothing about what they read: DetachForm, CheckTemplate and ExitDevice. Checking the CPU temperature and debug-info parsing against the protocol means looking up each method to learn whether it reads an int, a float or a bool. The message API across the engine now uses descriptive names, and this handler should use them too. Its parsing behaviour must stay exactly the same.

The handler's constructor wires two message codes, 40 and 66, to OnCpuTempsReceived and OnDebugInfoReceived through connection.ResolveMenuItem. OnCpuTempsReceived reads a CPU count, then one float per CPU into a dictionary keyed by index. OnDebugInfoReceived reads four floats per thermal group: high alarm, low alarm, high warning, low warning. It then reads a single SFP count, which sizes three lists. Each entry in those lists is a negated bool for presence followed by four floats: Vcc, Temp, TxPwr and RxPwr. The parsing is strictly positional. Read order is the protocol, so any change to which reader method is called, or in what order, would quietly misparse the stream.

The RxMessage surface is being renamed throughout the engine. DetachForm becomes ReadInt and wraps ReadInt32. CheckTemplate becomes ReadFloat and wraps ReadSingle. ExitDevice becomes ReadBool and wraps ReadBoolean. The registration call other files use is RegisterHandler. Once those renames land, this file stops compiling unless it follows them. For each call site I take the wrapped BinaryReader method to decide the new name, not a guess from the old one. That way every read keeps its width and type, and the byte layout does not move.

I considered adding aliases or a thin adapter so this file could keep the old names. I'm rejecting that because it keeps the meaningless names alive and leaves two vocabularies in the code. Other callers such as DspLoadMonitor and the block-processing code switch to the descriptive names directly. A straight call-site rename is mechanical and easy to review.

There are edge cases I must not disturb. A CPU count of zero still yields an empty dictionary and the event still fires, as the comment says. The SfpPresent field stays as the negation of the bool read; I keep the leading "!" exactly as it is, since this work is a rename and not a semantic change. All three SFP-style lists are still sized by the one numSfps count. Negative counts simply skip the loops, as before. The thermal loop bound and the arrays it fills sit outside the hunks I'm touching, so they stay as they are.

Beyond this file, I still need to check the rest of the project for leftover calls to the old names. That includes Skip, ReadByte, ReadUInt16, ReadUInt, ReadUInt64 and the array readers, plus RxMessage.Allocate and Return, and connection-side renames such as SendMessageWaitReply. I also need to confirm that RegisterHandler on Connection accepts the same handler shape that ResolveMenuItem took here, since DspLoadMonitor passes a Connection.StubInfo explicitly while this file passes a method group.

A useful test builds an RxMessage with a known sequence and feeds it to each handler. For CPU temps that means a count of 2 and two distinct floats. For debug info it means thermal groups, an SFP count, and entries with alternating presence bits. The test then asserts that the dictionary contents, the per-entry field values, and the inverted presence flag are all correct. It should also check that the stream position ends exactly at the message end. That pins the read order and widths, so a wrong int or float swap during the rename would fail at once.